The timed-action tests cover running every frame, removal, restart and pause, but nothing checks KJTime.Flash. We want a test that confirms a flash toggles on and off the requested number of times and then reports completion exactly once, so regressions get caught.

The existing test, TimedActionsRunOnceEveryFrameUntilRemovedRestartAndPause, drives KJTime.Run with fixed steps inside Fresh.Run and asserts counters for per-frame, timed and paused actions. KJTime.Flash takes an on callback, an off callback, an interval, a count and a completion callback, but nothing pins down how those interact. I'll extend this test instead of adding a new one, because it already has the fresh setup and the stepping pattern. I'll rename it to add "Flash" so the name still lists what it covers.

I'll call Flash with an interval of 0.05 and a count of 5, then step KJTime.Run(0.05f) twelve times. That is two more steps than five on/off pairs should need. The assertion should pin on and off at 5 each and done at 1. The extra steps check that the flash stops after its count and doesn't fire again or repeat the completion callback. Only the test file should change, since Flash is probably already in place.